In MovementUtility, two locals have names that say nothing about what they hold. `allY2` holds whether every direction entry points downward, and `tmp1` holds the factor that fades the graphics offset as speed rises. Anyone reading the stairs-direction logic or the slope offset has to work out their meaning by hand. Rename them so the code explains itself, with no change in behavior.

In the stairs-direction helper, `allY` is set from `AllYPos(directionTab)` and `allY2` from `AllYNeg(directionTab)`. `allY2` is checked first, and when it is true the code takes the entry with the lowest y. The name `allY2` hides that it is the negative case, and the comment about flat entries making both flags true only makes sense once you know that. I'll rename it `allYNegative`. `allY` can stay as it is, because I'm keeping this change small and it sits next to `AllYPos` anyway. In the graphics offset code, `tmp1` is one minus the clamped ratio of |speedX| to 100. The comment already calls this a fade that reaches zero at speed 100, so `speedFade` matches the wording already there.

Both variables are local, so each rename only touches the line that declares it and the one use below it. The conditions, clamps and arithmetic stay exactly the same. Existing tests for stairs direction and graphics offset should pass unchanged. The thing to confirm is that a flat direction set still picks the lowest entry, and that the offset at speed 50 on a 10 degree slope is still 0.3.